On mobile, if fetching the branch's buildVersion.txt from the CDN fails, start-up stalls: the completion callback never fires and no popup appears, so the app just hangs. Start-up should continue without the version check when the download fails. Separately, a second player-init call that is rejected by the loading guard still resets the world, which it should not.

In InitVersioningSystem on mobile, the failure branch of the download only logs "Failed to load major version from s3" at INFO and returns. OnComplete is never called, so whatever start-up chains off it never runs, and the user sees nothing. The fix is to call OnComplete after logging. A version check that cannot reach the CDN should not block the app; only a successful download showing an older local version should withhold OnComplete. The summary comment and the inline comment need updating to match. A test should check that OnComplete fires exactly once on a failed request, and still does not fire when the download succeeds and the local version is older.

In the player-init coroutine, ResetEverything runs before the check of GlobalVars.isLoadingPlayer and GlobalVars.isInWorldInitialization. A duplicate call that reaches that point therefore wipes the world of the load already in progress and then yields break. Moving ResetEverything below the guard stops that. A test should confirm that a second call during loading leaves state untouched.